The color-packing expressions passed to fillRectRGB mask each channel with "& 255 & 255", which is redundant and hard to read. They should be cleaned up across gameSystem, including the fade fill, with no change to the colors produced.

In the fade branch, the code reads fadeColor through sint_get from scr_hensu at index 262. It pulls out the blue, green and red bytes, repacks them with alpha -2147483648, and fills 960 by 640 under alpha_mode. Each channel is masked with 255 twice. A second identical mask does nothing, so the doubled form only clutters the expression. It also invites a reader to look for a meaning that isn't there. The fix is to drop the duplicate mask and keep a single "& 255" per channel.

I keep the explicit shifts and masks rather than collapsing them into something like "fadeColor & 0xFFFFFF". That shorter form should give the same value, but keeping the per-channel structure makes the edit easy to check. It also leaves the code consistent with the other call sites. The same doubled pattern sits in fillRectPolyAng and drawPoly_col in another part of gameSystem, with alpha masks 0x80000000 and 0xff000000, and those get the same cleanup. A test should confirm that the packed value is unchanged for inputs with high bits set and for negative ints.